When a dynamic unit's model instance is loaded and shown, the active listener is never told it became active; only later culling changes report it. Whoever relies on that signal, such as a newly added NPC whose model should stand in the scene, misses the first appearance. A shown instance should announce itself once.

Today, once the instance is loaded, the unit stores the transform, applies it, calls go.SetActive(mShown), plays the born effect and, if the load did not finish inside the creating call, fires createInsListener. activeListener is not called at that point. The comment I plan to add says that later changes come from the culling, so a unit that is shown from the start probably never gets activeListener(true). Calling activeListener right in the load callback is tempting, but mLoadInCall shows that the load can finish inside the creating call, before the creator has set its listeners. So I would rather set a pending flag at load time and act on it in the per-frame update, next to the mLoadPending handling.

On that update, if the flag is set and ins is not null, I clear it and call activeListener(true), but only when mShown is true and a listener exists. A hidden unit just drops the flag and leaves its later visibility to the culling. A test should show that a newly added NPC gets its model (FBX non-null) within a few frames. The NPC-task test being added alongside checks this.